The method that builds the import control's HTML is hard to read and review. Its local names say nothing about what they hold: a bare string for the type key, a generic boolean for whether a template section was already rendered, a numbered copy of a download-script variable, a "setting" name for what is really a sorted list of the type's properties, and a misspelled message variable. I want the names made descriptive and the comments kept in step with them, with no change at all to the HTML, scripts, cache keys or warning text that come out.

Right now the method builds a type key from `paras.T.FullName` plus the assembly name and stores it in `str`. That value is used in many ways. It is checked for "SCM.WMS7.DTO". It is resolved with `System.Type.GetType`. It is sent to the client inside `Quantum.DownloadImportTemplate(...)` calls. It is passed to `GetHtml` and `GetScripts`. It also becomes part of the per-user cache key for the TMS change warning. `flag` records whether the WMS branch found a matching "Import" template and already wrote the template section, so the plain `GetHtml` path is skipped. Nothing in either name tells a reader any of this. The nearby comments have to explain it, and one of them talks about "flag" directly.

Several other names are also misleading. `downJs1` is the per-template button script, and next to `downJs` it looks like an accidental duplicate. `tmsSetting` is not a setting at all: it is the type's properties from `ReflectionTool.GetPropertyInfosFromCache`, ordered by name, and their names are hashed to make a fingerprint. `messgqe` is a typo for the red warning span. That span is then appended through `$"{messgqe}"`, which only wraps an existing string in interpolation. `string.Format` never returns null, so appending the string directly gives the same text.

I'm keeping this to renames inside the method. The code does hint at more: the WMS and non-WMS branches both run `GetScripts` and the `$importID$` and `$DownLoadText$` replacement, and the TMS fingerprint block could be pulled into a helper. I'm not doing either. Any restructuring could change the order in which placeholders are replaced, and the comments say that order matters: `$importID$` is filled in the script only because the replacement runs after both fragments are appended, and `$templateID$` is replaced after `$importID$` on purpose. A rename cannot disturb any of that, so the change stays easy to review.

The values themselves don't change, so anything built from them stays the same. The type key string is identical, so the template identifier sent to the client is unchanged, `Type.GetType` still resolves the same way, and the cache key `sysId + "_" + ... + "_" + UserID` still points at the existing stored fingerprints. Users won't see the "template updated" warning again. The MD5 is still taken over the same name-ordered property names. The format string passed to `.R()` is untouched, so its localization lookup still matches.

The comments need updating with the names, especially the one that explains when the boolean is set. Otherwise it would refer to a variable that no longer exists. The log or resource texts, the `HtmlEncode` of the template name, the GUID-per-button ids and the null `model` case all keep their current behaviour. This method is the only code file changing, and the names are all locals, so nothing outside it should depend on them.

A test should compare the rendered HTML before and after for three cases: a WMS DTO type with a matching cached "Import" template, a WMS type without one, and a non-WMS type. The output should be byte-identical, including the download script arguments. When SysID is TMS, it should check that the cache key written and read for the fingerprint is the same string as before, and that the warning span text, including the 0-day-shown-as-1 rule, is unchanged.